Several test classes each declare their own accessor for the background frame singleton, with different names and types: LobbyTests types its accessor as LocationEntityBase<BackGroundFrame>, and BootTests names its accessor frame. The goal is one shared, consistently typed way to reach the frame from any test, so future tests don't repeat it.

Right now TitleWaits in the GameTest base class calls LocationEntityBase<BackGroundFrame>.getInstance() into a local. BootTests keeps a static frame property that does the same, and LobbyTests has a static Frame property typed as LocationEntityBase<BackGroundFrame>. So LobbyTests differs from the other two in name and type. The LobbyTests version in particular exposes only the base type, so a caller probably can't reach members such as state or getAdditionStateInstance without a cast. I'll put a protected static Frame property typed as BackGroundFrame on GameTest. It is static, not an instance member, because TitleWaits and helpers like inLobby are static.

Once the base has it, the copies in LobbyTests and BootTests go. Every use of frame in BootTests becomes Frame. LobbyTests' uses of Frame then bind to the base property, and I still need to check they compile against the narrower BackGroundFrame type. The property returns null before the first scene loads, so callers keep their null checks. TitleWaits reads Frame twice, which fetches the singleton twice. That is harmless within one frame step. The existing boot and lobby tests pin the behaviour and should pass unchanged.